The Authorization helpers can only be called in static form. Callers have to write Authorization.GetPermissionsFor<…>(entity) and Authorization.ReduceSet(perms) instead of chaining them off the entity or the permission pairs, so calling code is wordy and reads unlike the other authorization calls. Let these helpers be called fluently on the values they act on, with their results unchanged.

Authorization is a plain public class that holds only static helpers. GetPermissionsFor takes an IAuthorizableEntity and returns one entry per TRoles value, including empty arrays for roles that receive nothing. ReduceSet groups role/permission pairs and concatenates their arrays in input order. Callers can't write entity.GetPermissionsFor<…>() or pairs.ReduceSet(), which makes chains like collecting the pairs and then reducing them awkward. The new enum-based AuthorizationExtensions already follow the extension style.

The smallest fix is to mark the class static and add `this` to the first parameter of these two methods. I don't want wrapper methods in a separate extensions class, because that would leave two entry points doing the same work. Making the class static breaks any code that creates an instance of Authorization or derives from it, so I need to check for that. The remaining static methods in the class should not carry instance state. Existing static-form calls still compile. I also need to check whether turning ReduceSet into an extension on IEnumerable<KeyValuePair<…>> collides with other extension methods of the same name, since it now appears on every dictionary of this shape. Tests should confirm that the extension-form and static-form calls return the same results, including the empty arrays for Publisher and Member and ReduceSet's input-order concatenation.